The article save/fetch test covers adding item codes but never checks that removing one survives a save and reload. It also never checks that a newly created article comes with its attribute tree. Both paths could regress without any test failing, so the test should cover them.

Today the article round-trip test saves an article and fetches it back. It asserts the default unit conversions, the selected VAT codes and IsValidVAT, but it only ever exercises inserts. The removal path for ItemCodeCollection is not tested: deleting a child, saving the parent, and having the delete reach storage. The asynchronous NewAsync factory is also untested, including whether it fills ObjectAttributeTreeCollection. The sibling tests for payment orders and tickets are getting the same remove-save-refetch check, so the article test should match them.

I am extending the existing test rather than writing a new one, because the saved article is already in hand. I remove the first code from the original article object, call Save, and fetch the article again with ArticleEdit.Get. The test should pin down that the code collection comes back empty. That assumes the article holds exactly one code, which is probably how the test sets it up and is worth confirming. Last, I assert that ArticleEdit.NewAsync(1, false).Result gives a non-null ObjectAttributeTreeCollection.